The student list screen's item-tap handler and search handler use vague local names. The tapped row is held in `msg`, which reads like a chat message, not a student entry. The search text is held in `str`. This handler is long: it toggles selection, opens the student's work, and updates the shared post group list. Opaque names make it easy to misread which object is being checked or copied. I want these locals to say what they hold, with a nearby comment updated to match, so the handler is easier to review. Behaviour must not change at all.

In the search handler, the text of `searchtext` goes into `str`. An empty value calls `adapter.ResetSearch()`. Anything else goes to `adapter.Filter.InvokeFilter`. In the item-click handler, `adapter.MatchItems[e.Position]` goes into `msg`, and that one local is used throughout. It decides whether to clear or set `IsSelected` on every row with the same `ClassStudentId`. It looks up the matching `StudentRespons` by `id`. It is passed as the `studentId` extra to `PostYourWorkActivity`. It is used to find an existing `Util._postGroupList` entry by `contextId`. It also supplies the name, photo and parent fields for a new `PostGroupList` entry.

The problem is readability, not correctness. `msg` tells the reader nothing about the object, and the handler is long enough that a reader scrolling to the `_postGroupList` section has to scroll back to learn what `msg` is. A comment in that section even says "the msg checks", which ties the explanation to the bad name. I'll rename `msg` to `tappedStudent`, because it is the student row the user tapped. I'll rename `str` to `query`, because it is the search query. I'll also fix that comment so it refers to the new name.

I'm keeping this to a plain rename. The code invites other cleanups. The `StudentRespons` lookup is done twice in a row, once for `Student` and once for `response`. The response list is deserialized separately in two branches. Names like `StudentResponcelst` and `Student` don't follow local casing. Those are real but separate edits. Mixing them in would make a behaviour-neutral change harder to verify. Renaming only two locals means every changed spot is just the same name swapped. I'm also leaving the compound condition involving `FromActivity`, `RPActivity`, `IsAddStudentActivity` and `IsfromActivity` exactly as it is, with only the identifier changed. Its grouping is explained in the comment above it, and changing it is out of scope.

Edge cases for a rename are about scope and capture. `tappedStudent` is captured inside several lambdas such as `x => x.ClassStudentId == tappedStudent.ClassStudentId`. The lambda parameter is `x`, so there is no shadowing. I still need to confirm that neither `tappedStudent` nor `query` already exists as a field, property or local in these methods. A collision with another local would fail to compile, and a field of that name would simply be hidden by the new local. I also need to catch every use of `msg` in the click handler, including the ones inside the object initializers and the null checks in the condition. Any use I miss will fail to compile, since `msg` will no longer exist.

Nothing outside these two handlers should need to change. These are method locals, so no other file or class can reference them. The intent extras keep their keys, for example `studentId`. The `PostGroupList` fields keep the same values from the same source.

A test should show that behaviour is identical. Three cases matter. Tapping a row flips `IsSelected` on every row sharing that `ClassStudentId`, and a second tap flips them back. From the roster path, the first tap adds a `PostGroupList` entry carrying `PhotoId` and `classStudentParents`, and the other path stores neither. From an assignment, `PostYourWorkActivity` receives the tapped row's `ClassStudentId` as `studentId`. For search, an empty box should reset the adapter and a non-empty one should filter on exactly that text. A clean build is the main check here, since a missed reference cannot compile.